The layout-generation view model has naming and duplication problems that make it hard to maintain. The backing fields for SelectedElementName and SelectedSpaceSurface have stale names, `_selectedRoom` and `_roomCurveLoop`, that no longer describe what they hold. The two commands that create path layers, one when adding a new path type and one when adding a layer to an existing type, each hard-code the width 10. Please make the field names match their properties, and have both commands use the path layer type's own default width so they cannot drift apart. Behaviour should stay the same.

Right now SelectedElementName reads and writes a field called `_selectedRoom`, initialised to "None". SelectedSpaceSurface stores its value in `_roomCurveLoop`. Both names look like leftovers from when the view model only dealt with rooms and curve loops. Anyone reading the setters, or the comment about command getters returning fresh RelayCommand objects, has to translate the field name back to the property. I want each field to mirror its property, so `_selectedElementName` and `_selectedSpaceSurface`. It is a private rename inside this class, so the getter, the ordinal string comparison, the Equals check and the OnPropertyChanged calls all keep their current logic. Before finishing I still need to search the rest of the class for any other reads of the old names, so nothing is left pointing at a field that no longer exists.

The width duplication is the riskier part. The add-path-type command and the add-layer command both build a PathLayerType with the literal 10. Their comments even cross-reference each other to say the defaults match. That agreement depends entirely on two literals staying equal. I would rather both call sites read a single default owned by PathLayerType. Nothing else needs to change alongside this, so I expect PathLayerType already exposes a DefaultWidth. I still need to confirm it exists and that its value is 10. If it differs, new layers would change width, which is exactly what this cleanup must not do.

An alternative is a private constant in this view model. But the default width is a property of the layer type, not of this UI, and other code that creates layers should probably share it too. So referencing it on PathLayerType is the better home. The comments that say "width 10" can stay for now, but they become misleading if the default ever changes. I should check whether to reword them to point at the shared default.

For tests, I would check that both commands produce a layer whose width equals the layer type's default, and that both agree with each other. I would also check that setting SelectedElementName or SelectedSpaceSurface to an equal value raises no notification. Setting either to a different value should still raise the change for that property, along with the command names SelectedSpaceSurface already announces.